The book browsing page leaks memory and its paging buttons misbehave. Every page change piles up undisposed book slots and their fonts. With three or fewer books, "scroll down" stays enabled. On an exactly full last page, it also stays enabled and leads to an empty page.

The page-building method clears div, images, names and the other lists, then rebuilds every slot from scratch. Clearing a panel's Controls collection does not dispose the removed controls, and the fonts created for the name, amount and button controls are never released either. On every page change those handles accumulate. So before clearing the lists, I dispose the controls still in itemsPanel. I take them from index 0 in a loop, because disposing a control removes it from the collection. Then I dispose the Font of each control in names, amount and buttons, using a Concat over the three lists, which needs System.Linq. This has to run before the lists are emptied.

The paging check also has two bugs. On page 1, btnScrollDown is enabled without any check, even when dgvBooks holds three books or fewer. The count used is Rows.Count - 1, probably because of the new-row placeholder. The last-page test uses strict >, so a total that is an exact multiple of three leaves the button on. I make page 1 enable it only when there are more than 3 books, and change the last-page test to >=. A test should check the button states at exactly 3, 4 and 6 books.